The line object's property code no longer lines up with the rest of the drawing library. Other objects (boxes, text, layers) now address their properties through the current property-ID names and always say which internal unit a value is stored in. The line's arrow settings, its end point and its grid column/row values still use the old names and pass only the page unit. This file should use the same property identifiers and the same explicit twips conversion as its sibling objects, so it builds against the shared property table and keeps reading and writing positions exactly as before.

Today the line object reaches its backing properties through older `EmPropertyId` names. The arrows are keyed with an A/B suffix: `ArrowTypeA`/`ArrowTypeB`, `ArrowLengthA`/`ArrowLengthB` and `ArrowExtentA`/`ArrowExtentB`. The coordinates use bare names: `EndX`, `EndY`, `StartColumn`, `StartRow`, `EndColumn`, `EndRow`. Every coordinate read and write passes only `this.Unit` to `GetProperty` or `ChangeProperty`, so the storage unit is left implicit. The sibling objects I am updating at the same time already use names such as `ObjectColumn`, `ObjectRow`, `RoundBoxRoundSize`, `TextAngle` and `LayerOffsetX`. They also pass the storage unit explicitly, for example `Unit, EmUnit.Twips`. The line file is the odd one out, so I bring it onto the same scheme.

The renaming is mechanical, but the mapping needs care. The A suffix means the start of the line and B means the end. `ArrowTypeA` becomes `StartArrowStyle`, `ArrowLengthA` becomes `StartArrowLength` and `ArrowExtentA` becomes `StartArrowExtent`, and the B variants become the matching `End…` names. The word "Type" becomes "Style" in the ID only. The public properties stay `StartArrowType` and `EndArrowType`, and the `EnumConv` conversions around them do not change. For coordinates, the start column and row use the generic object IDs `ObjectColumn` and `ObjectRow`, the same ones the box code uses. The end values take the `ObjectEnd…` prefix: `ObjectEndX`, `ObjectEndY`, `ObjectEndColumn` and `ObjectEndRow`.

Each coordinate call also gains `EmUnit.Twips` as the internal unit. The grid fields `gridX` and `gridY` are twips-based, and the box code states this directly: 4 × 240 = 960 twips. Stating the unit matches the convention the box and text objects follow. I could keep a separate overload that assumes twips, but then the line object would be the only caller with a hidden unit. A later change to that default would silently shift line positions and nothing else, so I pass the unit explicitly everywhere.

The LP-mode logic stays as it is. The grid snapping (`inEndColumn * gridX` and similar), the clamping that collapses a line to a horizontal or vertical segment, and the getters that call `EnableLpMode` before returning the `in…` fields keep their behaviour. Only the identifiers and the unit argument change. One setter looks odd and I keep it as it is: the `EndColumn` setter finishes by writing `ObjectEndX` with `inEndX` and `inEndColumn`. Before, it wrote `EndX` in the same place, and the `EndRow` setter has the same shape with `ObjectEndY`. Rewiring those calls is a separate question from this rename, so I leave them pointing at the X/Y IDs.

The `StartX` and `StartY` setters have non-LP branches that assign `inStartX` or `inStartY` and then continue. Those branches, and any other reference to the old names elsewhere in the class, still need a look so that no old identifier survives. The compiler will flag any that remain once the old names are gone.

A test should check several things. A line created in LP mode on a known grid should report `StartColumn`, `EndColumn`, `StartRow` and `EndRow` unchanged, and `EndX` and `EndY` should equal column × gridX and row × gridY. In non-LP mode, setting `EndX` or `EndY` in the page unit should read back the same value, which confirms the twips round trip. The clamping cases should still force the end row to equal the start row, or the end column to equal the start column, when the line would otherwise be diagonal. Finally, each of the six arrow properties should round-trip and should not cross between start and end. A swap between A and B is the easiest mistake to make in this rename.